Two dialog settings arrive at the calculation wrong. Under a German culture, a wind pressure typed as "1,25" is read as 125, not 1.25. The chosen support type (Lagerung) is also flipped on its way into the calculation. Users get wrong dimensioning without any warning. Comma input should work, the support type should survive the handoff, and tests should cover both.

SafeParseDouble parses with NumberStyles.Any under InvariantCulture, so the comma is taken as a group separator and "1,25" becomes 125. I can't simply switch to the current culture. The dialog shows invariant text with a dot, and under German that dot would then be read as a group separator. So before the invariant parse I replace the current culture's NumberDecimalSeparator with a dot, and guard null with ?. so null still gives 0. Under an invariant or English culture the replacement swaps dot for dot, so existing input should behave as before. The summary comment has to describe the new rule.

In ReceiveInputsFrom, IstGestuetzt is set from SupportType == 1. Going back, DtoGui(calc.Bemessung) probably maps supported to 0, so the value gets inverted. I flip the comparison to == 0. The tests pin both fixes. One sets CurrentCulture to "de", checks that "1,25" gives 1.25, and restores the culture in finally. The other sends SupportType 0 and 1 through CalcTahTad and back and checks that each comes out the same.